The card game, push notification and time-window tables aren't loaded from the packed table data today. Code that asks for card game stage rows, such as the daily sign limit lookup, has nothing to read. Push messages and their scheduled time ranges can't be used either. We want these three tables registered and read from the binary data like the other tables, with every field filled in. The daily sign maximum should come from its own column, not from the sign ID. Then card game stages, pushes and timed events all work from the shipped data.

Right now the reader keeps a dictionary from row types to ReadObj_ delegates. Each delegate calls a typed Read_ method that builds the row object field by field from a BinaryReader. Strings go through the shared ReadString helper, and numeric columns use ReadUInt16 or ReadByte. Nothing in that dictionary covers R_CardGame, R_Push or R_Time. So a table of those types probably can't be deserialized, and the registry elsewhere doesn't list "CardGame", "Push" or "Time" as table fields. Any lookup through TableData.GetData<R_CardGame> has no data behind it.

The fix follows the existing pattern exactly. I add a Read_ method and a ReadObj_ wrapper for each type and put the typeof entries into the dictionary in alphabetical order next to their neighbours. I could write some generic reflection-based reader instead. But the file is clearly one explicit method per type, and the byte layout depends on field order. Keeping it explicit makes the read order match the writer's column order, and that order is easy to check.

The field order and widths are what matter. For R_CardGame, the order is: ID as UInt16, GameType as a byte, StageName as a string, Cost as UInt16, StageRoll as a string, StageTime as UInt16, StartPanel and EndPanel as bytes, then DaySignID, DaySignMaximum and ScoreD through ScoreA as UInt16, and last Special_1 through Special_7 as bytes. R_Push reads ID as UInt16, TimeID and aheadMinute as bytes, and Message as a string. R_Time reads ID as UInt16. It then reads a start date and time: year as UInt16, and month, day, hour and minute as bytes. The end date and time follow with the same widths, and Week comes last as a byte. The reader has no length prefix per row. So a single wrong width or swapped pair shifts every later field, and the row after it too. I still need to confirm these widths against the exporter that writes the binary and against the field types declared on the row classes.

There is one more need besides loading. R_CardGameParser.GetSignNumberMaxByIndex currently returns DaySignID. Now that DaySignMaximum is read as its own column, the parser should return that one. Otherwise the sign cap would be the sign table's ID, not a count. The registry in GameRegistry also needs new TableField entries for "CardGame", "Push" and "Time" so the tables get loaded at all. The row classes themselves probably need to exist with matching property names. That includes the lowercase aheadMinute and the s/e-prefixed time fields.

There are some edge cases. R_Push.TimeID is a single byte, but R_Time.ID is a UInt16. So a push can only point at time rows whose IDs fit in a byte. That's fine as long as the data agrees, but it's worth noting. Week is one byte, and I'd guess it's a day-of-week value or a bitmask. Its meaning is for the consumers of R_Time to interpret, not the reader. The year fields are UInt16, so full four-digit years fit. Empty strings in StageName, StageRoll or Message depend on how ReadString handles zero length. That is shared behaviour and already used by the other tables.

A test should write one known row of each type into a stream using the exporter's layout. It should read the row back through the dictionary delegate and assert every property, especially the fields after the strings and the Special bytes. It should then check that the stream position ends exactly at the row's end. Reading two rows one after another would catch any width mismatch. A second check should confirm that GetSignNumberMaxByIndex returns the DaySignMaximum value for a row where it differs from DaySignID.